The fountain symbols puzzle only works if something outside the fountain forwards the statues' correct-symbol and incorrect-symbol events into it by hand. The test has to do this by attaching its own listener to the statue channel and calling the fountain's Trigger. The fountain should instead listen to its statue channel directly, like other event receivers. It should react only to events meant for it and read which statue and which symbol from the event. That way a scene can wire the puzzle without hand-written glue code.

Right now EventReceiver_FountainSymbols has no handling of its own for the statue events. In the test, the fountain is made with no channel. A lambda on statueChannel pulls "Statue" and "Symbol" out of the GameEventInfo and calls fountain.Trigger with them. The statues' _correctSymbol and _incorrectSymbol triggers send those two keys, and the incorrect one sends "none" as the symbol. So the fountain relies on outside wiring that no scene can express by data alone.

The fountain already derives from GameEventReceiver, so the natural fix is to override ReceiveEvent. It checks the "EventID" string against an _eventID field and returns early on a mismatch. Otherwise it hands "StatueID" and "SymbolID" to the existing Trigger. Filtering on EventID matches how the door trigger already carries ("EventID", "fountain"), and it lets several puzzles share one channel. I am renaming the keys to StatueID and SymbolID to make them explicit. The existing Trigger keeps deciding when every statue shows its match, and "none" still counts as a wrong symbol. Whether _eventID already exists as a serialized field on the fountain or base class still needs a look. Any scene data using the old keys will need updating.

In the test, I drop the manual listener and the `fountain` local. The fountain gets statueChannel and _eventID "statues". Each statue trigger sends EventID "statues" plus StatueID and SymbolID. The test should still show that the door opens only once east shows sun and west shows moon. Ideally it also checks that an event with a different EventID is ignored.